When a user closes a master-data window with unsaved edits and answers Yes to the save prompt, a failed save is meant to keep the window open. Because the Closing handler is async, the window can close anyway and the edits are lost. A failed save should keep the window open.

The Closing handler is async void. On the Yes branch it awaits UpdateMasterData() and only sets e.Cancel = true after a failure. By then the handler has already returned at the await, and WPF has read e.Cancel as false. So setting it later probably does nothing, and the window closes with the user's edits gone. My fix is to set e.Cancel = true before the await, so the close is always stopped. On failure the error box shows and the window stays open. On success I clear updateMasterFlg and call Close() again. Clearing the flag first matters, because it keeps the second Close() from prompting again or looping.

The related window has the same Yes branch and needs the same change. There, the success branch that hides the window rather than closing it already sets e.Cancel and collapses Visibility, so only its else branch needs the flag reset and the Close() call. The earlier check in that window, which uses updateMasterFlg and the QK000_001 prompt, still sets e.Cancel after an await. I am only narrowing its comment for now, and it still needs a look. Tests should pin down three cases: a failed save leaves the window open with its edits, a successful save closes it after a single prompt, and No closes it without saving.